The odd-one-out round test builds its own copy of the round: spawner, tiles, timer, time-over panel, ad caller, play counter and play button. The runnable program builds the same round separately in its main setup. The two are already shaped differently. The test parents objects through its own scene helpers and uses its own tile helper, while the program puts everything under the scene's inactive root. The test can therefore pass while the real round is wired wrongly. I want the test to run against exactly the round the program builds, with only the round length and saved scene varying.

Today the test's round setup creates the spawner and timer through `Scene.Hidden` and builds tiles with a local helper. That helper adds `FSpriteClick`, an `AudioSource` with a clip, a `BoxCollider2D` and an inactive "marker" child. The setup then writes the tile pairs into every `characterN` field of both `FSpawner` and `FCharacterList`. It also makes a `FPlay` button with `Scene.Add<FPlay>` at (0, -4) under a "menu" object. `Main` builds a near-identical layout with `Add(name, scene, active)` and its own `Tile(bool)`, using a timer of 10. Keeping two builders is the problem: each change to the round has to be made twice, and the test never checks the hierarchy the game actually runs.

I'll move the round construction out of `Main` into one static method on `Program`. It takes the scene root and the round length in seconds, and it returns the play button, since that is what a caller needs to tap. `Main` calls it with 10. The test calls it with `Scene.Root` and its own `seconds`. It gets the spawner back through the `plays[0]` entry of the button's `FPlay`. I considered keeping the test helper and having `Main` reuse it, but the test helpers belong to the test harness, and the program has to stand alone. The test still needs its own `FCharacterList` and background. I'll fill the list's `characterN` fields from the spawner's fields so both share the same arrays, as before. The tap now targets `play.transform`, because the test holds a `GameObject`, not a component.

The program's `Tile(bool)` still needs a look. It must give tiles the same components the test helper did, including `isOdd`, the audio clip, the collider and the hidden marker child, or the test's assertions on taps will change meaning. I also need to confirm that `Scene.Begin` followed by `Scene.Open` activates objects built under `Scene.Root` the same way `Scene.Hidden` objects were. The tests should keep pinning the odd-tile scoring, the high score seeded at 5, and the time-over path that restores `loadSceneName`.